Several management tests submit forms by hand-building the POST: they guess the target URL, list the fields themselves and leave out whatever else the page's form carries, such as its token and hidden inputs. This does not match what a browser sends when a user submits the rendered page. A test can pass even if the form points somewhere else or the server rejects a real submission, and it can fail when the page changes for reasons unrelated to the behaviour under test. The comment-adding and post-editing tests should submit the form actually rendered on the page, the way a browser would, and change only the fields the test cares about.

Today the comment test posts to the read page with `&action=addComment` appended to the URL, and passes a fourth argument that repeats the read URL. That argument is probably a referer-style value that is needed to get past the page's checks. The edit test posts to a URL it assembles itself and spells out `ToId`, `ToUser` and `isAllowComment=false` next to the fields it actually cares about. None of these requests come from the rendered form. If the form's action, hidden inputs or token change, the tests will not notice, and they keep sending fields a browser might never send.

I want these tests to go through the shared `WebFactory.SendForm` helper. It fetches the page and finds the form whose action contains a given fragment. It then fills in that form's inputs under the caller's fields, so a given field wins over the form's value, and posts to the form's own decoded action. Checkboxes are skipped unless the caller gives them, which is how an unchecked box behaves in a browser. For the edit test that means I can drop `isAllowComment=false`: the box stays out of the body, and the assertion that `AllowComment` ends up 0 now checks the real unchecked path. `ToId` and `ToUser` can also go, because their values come from the form itself. For the read page I match on `action=addComment`, and for the edit page on `Mgmt + "/edit?"`, which picks out the edit form.

The fragment has to be specific enough that the first matching form is the one I mean. The regex takes the first match. The album comment test should use the same helper so the two stay consistent. The assertions stay the same: the comment text is stored and shown, and the edit redirects to the post read URL with subject and content saved and comments off. What they now pin down is that a browser-shaped submission of the real form works.